Several shop and referral tests no longer match how the game behaves, and some paths have no coverage. Buying with Steam in the test host no longer ends in a "payment not available" alert. The purchase goes through Steam's authorization, which answers unpaid, and the purchase is cancelled. The tests should pin that down: balances untouched and the order left unconfirmed. The coins-shop test should also cover a premium-only item, which must open the premium offer without granting the item. The referral test should prove that the player's own code is refused, that another player's code is redeemed, and that the referrer is rewarded.

Three Steam-backed tests currently wait for `DefaultAlert/messageText` and assert `SteamPaymentNotAvailable`: the silver pack in the coins shop, the offer card, and the premium activation from the game tab. That was the old dead end when Steam payments could not be reached. Now the purchase gets as far as Steam's micro-transaction authorization, and the host answers it as not paid. No alert is shown, so waiting for one would hang. Instead I wait a fixed `wait 3` and then check what actually happened.

The three cases end the same way, so I write one helper, `AssertSteamCancelled`. It checks three things. The log must contain the `SteamManager: OnMicroTxnAuthorizationResponded 1804170 ` line and `PurchaseItem Canceled`. The store's currencies must be exactly `{"GD":20,"SL":300}`. The order's `Status` must still be `Init`. Matching the whole currency object is stricter than the old check on `"SL":300` alone, because it also catches a stray gold grant. The `Init` status shows the order was never confirmed. The premium test keeps its check that the inventory is empty and that it routed to `/character/shop/premium`. The offer test keeps its price and reward text checks.

The coins-shop test only covered a coin purchase and a purchase with too few coins. I am adding a middle step. After the hat is bought, I open `TabSuit`, pick the first cell and confirm. That item can only be had with premium, so the flow should reach `premiumMenu/activateButton` instead of charging coins. I then leave the premium menu with `press Pause` and a short wait, and go on to the monster tab. This is probably how the back action is handled in the test host, but if the menu does not close, the next click on `shopMenu/TabMonster/button` will show it. The assertions I am adding are that `Tuxedo` is not in the store and that the log contains `Router: /character/shop/premium`. The existing `"GD":0`, Cowboy and not-Fast checks stay as they are.

The referral test only opened the socials alert and copied the code. To cover redemption, I first play the first three `SignedIn` steps. Then I edit the store directly. I set the player's `ReadOnlyData.referrer` to `"REFERRER1"` and add a second account with PlayFabId `REFERRER1`. This probably mirrors what the server records when someone arrives by a referral, and it makes the referral menu appear. I write the file back before continuing the run.

The test first types the player's own id and expects `invalidParamsReferralNotAvailable`. Then it types `REFERRER1` and expects `RewardNotification/rewardText "5"`. Next it finishes the character editor and goes to the friend list to copy its own code as before. After the run, I assert that the second store entry's `GD` is 10, which pins the referrer's reward. The existing text checks for 10 and 5 in the socials alert still hold. The id is now read before the run, since that run needs it. I rename the test to say what it now covers, and I do the same for M6.

Edge cases: the `wait 3` before reading the store must be long enough for the cancellation to be written. If it turns out flaky, waiting on the log line would be better. The referral edit also depends on the store's JSON shape staying the same: an array of accounts with `ReadOnlyData` present on the first one.